There is no test that covers a specific editing sequence on the GST purchase form (frmGSTPurchase). A user opens one purchase line for editing and then deletes an earlier line before saving the edit. The edit must still replace the line that was opened. It must not overwrite the wrong neighbour, add a new line, or raise a message. Because the line positions shift underneath an edit in progress, this can easily break without anyone noticing. A test should lock the behaviour in.

The form's behaviour needs a guard. A line is opened for editing by double-clicking a cell in grdDetail, and a line is deleted by double-clicking its gcDelete cell. btnAddItem_Click then writes the entry fields back into the grid. The form probably remembers the edited line by its row position. If so, deleting a row above it shifts every later row up by one, and a stale position would rewrite the wrong line or fall past the end. I haven't checked how the form tracks this. The test should describe the outcome a user expects and not depend on that detail.

The test follows the existing J18 tests in this class. It creates a tax row through NewRow, logs in, and wraps the whole session in StartUiTests.AnswerMessages so that any message box is captured. It uses Click and Find to drive the private handlers the way the UI would. It adds Paper, Toner and Ink, each with quantity 1, rate 10 and the new tax. It then makes row 2 (Ink) current and double-clicks its gcRate cell. After that it double-clicks gcDelete on row 0 (Paper), types "Edited" and presses add item.

Two things should be checked. First, no message was shown, which rules out validation or index errors surfacing as dialogs. Second, the grid's gcItemName values are exactly Toner and Edited, in that order. That proves Paper is gone, Toner is untouched and Ink was replaced instead of being kept alongside a new line. No other file needs to change.